The stock details test builds its own product row inline with the product table adapter: it picks the next free ID, inserts the row and reads it back afterwards. The new bill tests need the same customer and product setup, and the customer details test repeats this work too. I want one shared way to create a starting product or customer and read a product back, so each test states only what matters to it.

The stock test currently constructs a PRODUCTDETAILSTableAdapter. It takes the highest PRODUCTID plus one, defaulting to 0 when the table is empty, and inserts "INK" at price 40 with discount and tax 0 and quantity "8". At the end it re-reads the row with GetData().FindByPRODUCTID to check that the saved quantity is "50". The customer test does the same for CUSTOMERDETAILS. The bill tests need several products with different discounts, taxes and stock levels, so copying this block into them would spread the fixed filler values ("STATIONERY", "WRITING", "5") everywhere.

I'll put NewCustomer, NewProduct and Product in a shared test module that still uses the program's own table adapters. That keeps the inserts matching what the forms read. Quantity goes in as an integer and becomes the string column. With that in place, this file no longer needs its Imports of the table adapter namespace. The test itself should behave exactly as before: same columns, the save message "STOCK SAVED", and the quantity read back as "50".